The thrown dynamite needs a short one-shot timer to clear the blast away shortly after it explodes. Today the notification timer cannot be built from just a delay and a callback. Its event declarations also need to match the generic EventHandler<EventArgs> signature that the game objects are moving to.

Notificator is an IUpdateable timer. Its constructor takes an alarm time, a wake-up handler and a third argument, and it starts with enabled set to false, so the caller has to switch it on. The dynamite only wants "call Vanish after 400 ms, once I enable you." I don't want every such caller to pass a placeholder, so I am adding a two-argument constructor that chains to the existing one with null. Before relying on that, I still need to check that the existing constructor and Update tolerate a null third argument.

Across the game objects, EnabledChanged, UpdateOrderChanged, DrawOrderChanged and VisibleChanged are moving from EventHandler to EventHandler<EventArgs>. This is probably to satisfy the interface they implement. Notificator has to follow, or it will no longer line up with its IUpdateable members. Any other implementers in the solution also need that check. A test should confirm that a Notificator built with two arguments stays silent until enabled, then invokes the handler once the alarm time has elapsed.